The scale-item query helper refers to operator members that no longer match the current operator set. Its exact-match and in-list filters use `Equals` and `IN`. The other query helpers spell the in-list operator as `IN_List` or `InList`. The helpers need to build against the operator set as it is now, with one shared name for each operator. This unblocks the build and lets all helpers read the same way. No filter should change what it matches: case-sensitivity, the skipping of zero or blank input, and the option-string branches all stay as they are.

The helper has one group of `SetWhere_` methods per column: `Item_ID`, `Name_TX`, `Desc_TX`, `Category_ID`, `Sub_Category_ID`, `Style_TX`, `Size_TX`, `Ref_Unit_CD`, `Color_ID`, `Mfg_ID`, `Ref_Item_CD` and `Image_Url_TX`. The numeric equality methods pass `CDec(value)` with type "Decimal" and `DataqueryOps.Equals`. The string equality methods pass the raw value with "String". The NoCase variants and the "ENC" option add a trailing `True`. The in-list methods get a criteria object from `DataQuery.NewQueryCriteria`, set `colname`, set `op` to `DataqueryOps.IN`, and assign `StaticInValues`.

The trouble is the operator names. `Equals` is probably a poor name for an enum member because every type inherits an `Equals` method, so `DataqueryOps.Equals` can resolve to the method rather than the member, or at least reads ambiguously. The underscore-prefixed `_Equals` avoids that clash. The in-list operator has three spellings across the helpers: `IN` here, `IN_List` in the lot-detail helper, and `InList` in the item-locator helper. I am settling all of them on `InQuery`. I still need to check the enum itself to confirm that `_Equals` and `InQuery` are the members it now exposes. I also need to confirm that no old member survives as an alias with different meaning.

I could keep the old names alive with aliases in the enum, but that would leave the `Equals` clash in place and keep three names for one operator. Renaming at the call sites is mechanical and keeps a single vocabulary. It also matches what I am doing in `V_LotDtlQueryHelper`, `V_ItemLocatorQueryHelper` and `LocalItemQueryHelper`. `Contains`, `StartsWith` and `EndsWith` are not part of the problem, so I leave them as they are.

Behaviour must not drift. Every `AddCriteria` call keeps its column, value, type string and the presence or absence of the `True` flag, so exact and case-insensitive matching stay distinct. The `QueryOption` chains keep their order. An empty option still lands in the "E" branch, which means the `Or QueryOption = String.Empty` on the "ENC" branch can never be the reason that branch runs. Cleaning that up is a separate question, and I am not mixing it into a rename. The guards before the numeric calls stay the same, including the `CDbl(value) = 0` early return. `CDec` overflow on very large numeric strings is noted in the comments and stays as it is. The in-list methods still only act when `values.Count > 0`.

Beyond this file, every other helper that names `Equals`, `IN`, `IN_List` or `InList` on `DataqueryOps` has to move at the same time. Otherwise the build breaks wherever one is missed. A project-wide search for those member names is the check. Any code that compares a criterion's `op` against the old names, such as SQL generation that switches on the operator, probably needs the same update and still needs a look.

Tests should pin down, for a representative column of each kind, that the equals method records a criterion with `_Equals` and no case-insensitive flag, and that the NoCase method records `_Equals` with the flag. Each `QueryOption` value ("C", "E", empty, "SW", "EW", "ENC") should map to the same operator and flag it did before. For the numeric filters, zero, blank and `Nothing` input should add no criterion. The in-list method should set `op` to `InQuery` and carry the given values through `StaticInValues`. An empty list should leave the query unchanged.